During a race there is no way to fast-forward from the race screen itself. Players want the same fast-forward they get from the race menu, limited in the same way to courses they have already won. A notice shown mid-race must not freeze the race.

Right now `Update()` stops everything except the `frame_` counter while `dialog_` is set. It returns true every frame until `dialog_.result_` is no longer -1, and only then clears it. That suits the review request, but it means any notice I raise mid-race halts the signal and frame progression until the player closes it. For the in-race fast-forward I want to refuse politely on courses not yet won. That refusal is probably a dialog via `Push`, so the blocking behaviour has to go. The simplest fix is to treat these dialogs as fire-and-forget and just null `dialog_` at the top of each update. I still need to check that nothing relies on `result_` afterwards.

Soft label 27 then mirrors the race menu's rule. When `circuit_.highRank_` is not 0, it returns the Push message saying that only races already won can be fast-forwarded. Otherwise it sets `skip_`, and `raceFrame_` then advances by `raceStep_ * 10`. A test should pin both branches: an unwon course leaves `skip_` false and shows the notice, and a won course advances ten times faster.